A password containing a semicolon or a double quote breaks the connection strings built by PostgreSqlConnectionString. Parse cannot read such a password back whole, and Npgsql cannot either. Both should recover the exact password, so any legal PostgreSQL password works. Masked output should stay unchanged.

Today BuildConnectionString writes the user and password verbatim between semicolons. Parse splits on every ';' and then splits each pair at its first '='. The existing test covers only "pa=ss", so '=' survives, but a ';' in the password cuts the value short, and Npgsql misreads it the same way. I'll quote user and password values that hold ';', a quote, or leading or trailing spaces, doubling any inner double quotes. Parse then splits only on semicolons that fall outside quotes, unquotes quoted values, and skips pairs without '='. Plain values stay unquoted, so the masked string and ordinary outputs do not change.

The test should use a password like pa=s;s" holding '=', ';' and '"'. It should check that Parse returns it exactly, that NpgsqlConnectionStringBuilder reads the same Password, that GetConnectionString round-trips, and that the masked form is unchanged.